Regenerating an achievement slot can hang or pick badly. The retry limit meant to stop the "no duplicate of the other current achievements" loop does the opposite: once the counter passes 20 it forces another retry instead of giving up, and the counter does not advance on each attempt. The "never two boss achievements at once" rule is also wrong, since for each slot it mixes a lower-bound test on one other slot with an upper-bound test on a different one. Regeneration should always finish, and two boss achievements (indices 14–18) should never be active together.

In `RegenerateAch`, a candidate `resAch` is rejected and the method calls itself again when it matches the index of `_currentAchName1`, `_currentAchName2` or `_currentAchName3`, or when `CountToGnr > 20`. That last clause is inverted. It adds a reason to retry when it should stop retrying, and nothing in this method increments `CountToGnr`. So either the cap never takes effect, or, if the counter is already high, every call recurses again. I increment `CountToGnr` at the top of `RegenerateAch` and change the condition so a duplicate triggers a retry only while `CountToGnr <= 20`. After that the duplicate check stops forcing retries, and a duplicate can be accepted rather than looping forever. Where `CountToGnr` is reset to zero between regenerations still needs a look. If nothing resets it, only the first twenty-odd attempts in a session would get duplicate protection.

The boss rule is the second fault. For `pos == 1` it checks that slot 2's index is `>= 14` and slot 3's is `<= 18`. That pairs two unrelated slots and never tests whether either one is actually in the 14–18 range. What I want is this: reject the candidate if any slot other than `pos` currently holds a boss achievement. A small helper, `IsBossAch`, looks up the index by name and checks the inclusive range 14..18. Then the condition becomes three symmetric clauses of the form "pos is not this slot and this slot is a boss". That is clearer than fixing each pair of comparisons by hand, and it uses the same bounds as the existing `resAch >= 14 && resAch <= 18` test.

Tests should cover several cases. With a config small enough that every candidate collides with a current slot, `RegenerateAch` must return and not recurse indefinitely. With a boss in slot 2, regenerating slot 1 must never produce another boss. Non-boss achievements in the other slots must not block boss candidates. Indices 14 and 18 should count as bosses, and 13 and 19 should not.